Three small bugs in unit death and recovery. Killing a melee soldier is not counted as a melee kill. The condition only matches soldiers whose type is NULL. A unit that carries a bonus item drops nothing when it dies. A unit coming back from a temporary state always turns pure white, losing its own tint. I want kills counted correctly, the bonus item dropped where the unit dies, and the original color kept.

In the kill handling, the MeleeKill counter goes up when the direct enemy's m_SoldierType equals GameData.ItemMapID.NULL. The LongRange branch right below compares against LongRange, so the melee check should plainly compare against Melee. As it is, real melee kills are never counted. Next, the death path runs the scoring and then calls t.DestroyMe() without ever looking at t.m_BonusItem. I'll instantiate that item at t.m_Transform.position with no rotation. This has to happen before DestroyMe so the transform is still valid. It should also be guarded for null, since most units carry no bonus.

In the state-revert branch, the non-weak case hardcodes Color(1,1,1). It should restore m_OriginColor. I probably need to confirm m_OriginColor is captured at spawn for every unit type, or tinted units would pick up a default color. The weak pinkish color stays as it is.

Tests should cover three things. A melee kill raises MeleeKill and a long-range kill does not. A unit with a bonus item leaves that object at its death point. A tinted unit gets its tint back after the revert.